The Info window, the Ticket window and the marketplace host window all cancel every close and only hide themselves. Because of that, once they have been shown they can hold up exiting the application or shutting down the system. A user close should still just hide the window so it can be shown again. Exiting the application or the system should close these windows for good.

Right now the FormClosing handler in the Info window returns early only when the form is Modal. In every other case it sets e.Cancel and calls Hide(), whatever the CloseReason is. That is fine for a user clicking close, because the same instance comes back with its contents. The trouble is that an ApplicationExitCall or a Windows shutdown gets cancelled the same way, so a hidden form holds up the exit. I'll keep the hide-on-close behaviour only when CloseReason is UserClosing, or None, which is probably what a plain Close() from code reports. Every other reason returns without cancelling. I'm choosing this allow-list over a deny-list of exit reasons so that owner-closing and task-manager closes don't get trapped either.

The Ticket window and the marketplace host have the same pattern and need the same guard. The test should show the hidden Info and Ticket instances, then raise OnFormClosing on each with CloseReason.ApplicationExitCall and assert that Cancel stays false.